The seeding of the first login accounts (Admin and Operator) uses passwords written directly in the code, so every installation starts with the same known credentials. Each deployment should instead set these initial passwords through its own configuration, so they can differ per environment. Tests should be able to supply their own values and confirm the seeded accounts accept them.

Today SeedUser, when the Users table is empty, creates the Admin and Operator accounts through UserManager.CreateAsync with fixed literal passwords, then assigns roles. Those literals ship with the code. I want the passwords read from IConfiguration instead. I'll take a section named SeedUserPasswords from the scoped service provider and look up the Admin and Operator keys. Reading configuration fits better than adding a constructor parameter or some options type, because the seeder already resolves everything it needs from serviceScope.ServiceProvider. Configuration also lets the values come from appsettings, user secrets or environment variables, where SeedUserPasswords__Admin maps onto the section key.

If a key is missing, the indexer returns null, and I'm only suppressing that with the null-forgiving operator. CreateAsync will then probably fail or throw instead of creating an account without a password. The seeding only runs on an empty user table, so existing databases are unaffected. The test fixture has to set both environment variables before the server starts, and a helper should produce each password. The start test should then assert that CheckPasswordAsync succeeds for each seeded user with its configured password, not just that the user and role exist.